Each part of the test suite keeps its own near-identical SQL and table helpers: random tags, exec and scalar wrappers, row lookups. The copies drift apart and make the shared plumbing hard to follow. Tests should rely on one common set of helpers, and the per-part duplicates should go.

P6 currently carries Has and Row over DataTables, plus Exec, Q and Scalar, which only pass through to Part01Db.Exec, Part01Db.Int and Part01Db.Scalar. Other parts repeat the same pattern. Part02Db has its own Random-backed Suffix, Scalar, Int, Exec, Drop, Table, NewTable, Row and Ok. Part03Sql has Tag, Table, Scalar, Exec and a Rows extension. Part01Db already provides Suffix, Exec, Scalar and Int, so I'm making it the single source and deleting the wrappers. I'm keeping P6's small conversions (Int, Dbl, Col, Ok, Tbl) because those are local conveniences, not duplicated database plumbing.

Every Part 6 caller of Has, Row, Exec, Q and Scalar needs to change. They should call Part01Db directly, and probably a shared row-lookup helper for the rest. Part03 tests now use Part01Db.Suffix and an All() extension in place of Rows(). The Part02 and Part03 copies differ in small ways. Part03Sql.Scalar returns null when there are no rows. Part02Db.Int maps null and DBNull to 0. Any test that depends on those details needs a check that Part01Db behaves the same way. The whole suite should still build and pass once the helpers are consolidated.